The in-game hunt widget throws when a mode score change arrives after it was set up for a tournament whose mode is not a hunt, or when it has no fish widget. It should quietly ignore such score changes and leave the best-score display as it was.

WidgetInGameModeHunt.OnModeScoreChanged dereferences _modeHunt and _fishHunted without checking them. Setup leaves those fields unset when the tournament's mode is not a hunt or the prefab has no _widgetFish, so any GameEvents.OnModeScoreChanged then raises a null reference. The refresh path after that also calls entry.GetLeaderboardId on whatever _tournament.GetRankedEntry returns, which can probably be null. I'll add an early return when either field is null and skip the ranked leaderboard refresh when there is no entry. I prefer that to unsubscribing in Setup, because these widgets stay subscribed and a guard at the point of use covers every path.

The existing hunt test should pin this down. I'll instantiate a second widget from the "WidgetInGameModeHunt" resource, wire _widgetFish to null, set it up and fire a score change. Then I'll re-set the hud with a Tournament whose config Id is "Cup" and whose mode is a plain Mode, and fire again. Neither call may throw, and _bestScore must still read "42.5 cm".